The INT_GPIO_Test in the Si538x EVB tester should write 255 to every register from 619 through 626. Right now it may leave all eight list entries pointing at address 626, depending on how RegisterValue is defined. The entries must reliably cover each address in the range.

INT_GPIO_Test creates one RegisterValue before the loop. Each pass over addresses 619 to 626 mutates that same instance and adds it to the registers list. The existing comment already says the result depends on whether RegisterValue is a class or a struct. As a reference type, all eight entries alias one object and end up at address 626 with value 255. As a struct, each Add copies the value and the list is correct by accident. I don't want the test's behaviour to hinge on that type detail, which I'd still need to check anyway.

The simplest fix is to construct a fresh RegisterValue inside the loop. That gives a distinct entry per address whichever kind of type it is. I'll also replace the comment so it states the intended outcome. Nothing else needs to change. A test should confirm the list holds eight entries with addresses 619 through 626 in order, each with value 255.